When the app runs headless from the console, nothing typed on the keyboard reaches the game, so keyboard-driven features such as the hub's play-meter debug keys can't be tried outside Unity. Keys typed in the console should act as key presses in the running game.

Right now Program sets UnityHost.PersistentDataPath, calls Boot.CreateStartObjects, and then Boot.Run(maxFrames) drives frames until Quit or the frame limit. Nothing reads standard input, so Input-based code in the hub never sees a key. I want a small ConsoleInput component that takes a TextReader and feeds characters into the emulated keyboard. It should start before the start objects are created so nothing typed early is lost. Taking a TextReader instead of reading Console directly inside it lets tests pass a StringReader. Reading probably has to happen off the frame loop so a blocking read doesn't stall frames. I still need to check how each character maps to a key press and release within a frame.

A test should start the hub, feed "d\n", and assert that the CozmoSays trick stat's completion fires exactly once with value 1. The hub's play meter may now post its own sounds, so the trick countdown test should count the most frequent audio event instead of all PostAudioEvent messages.